The reply inbox has no safe way to read its saved file. A missing, unreadable, undecryptable or malformed inbox file, or one written for a different installation, should not crash the app or wrongly present someone else's replies. Such a file should be set aside for inspection, and the inbox should start empty so the app keeps working.

The inbox class already has NewDocument, which stamps a fresh document with this installation's id in "D" form. It also has PreserveCorruptFile for moving a bad file aside, and it encrypts with ProtectedData under an Entropy value for the current user. What is missing is a loader that reads InboxPath back. I will follow the shape of the log outbox loader, but decrypt first with ProtectedData.Unprotect and then deserialize the UTF-8 JSON with JsonConvert. I will only catch the failures that mean bad content: CryptographicException and JsonException. An IO error probably should still surface rather than silently wipe the inbox.

After parsing, I treat the document as unusable if it is null, if Items is null, if SchemaVersion is not 1, or if InstallationId does not match ours case-insensitively. In that case I preserve the file and return a new document. A missing file just returns a new document without moving anything. Null entries in Items are dropped. Tests should pin each rejection path, check that the file is moved aside, and check that null items are removed from a valid file.